The method that copies an incoming order update into this object converts each native string twice. The fields Str_Product, Str_TransType, Str_TrdSymbol, Str_PCode, Str_RejectionBy, Str_User, Str_SyomOrderId, Str_LoginSrc, Str_GTDValidity, Str_PlacedBy and Str_ModifiedBy are each built from the native pointer, and the same pointer is then run through a second conversion helper whose result can never stop the method. That is wasted work on a path that runs for every order update, and it makes the code harder to read. Each field should be filled once from its pointer, with the same values and the same offsets as now.

Right now, after the first group of reads, each string field goes through two steps. First the field is assigned a new string built from the ANSI pointer at a fixed offset in pOrderUpdate: 16 for Str_Product, 28 for Str_TransType, 24 for Str_TrdSymbol, and so on up to 180 for Str_ModifiedBy. Then Module1.AnsiToString is called with the same pointer and the freshly built field, and the method returns 0 if that call returns 0. The comment above this group says AnsiToString always returns 1, so none of those eleven early exits can ever fire.

The second call also cannot change which string the field holds. The field is passed without ref, so AnsiToString gets a copy of the reference and cannot point the field at a new string. Whatever it does internally, it probably converts the same bytes a second time for nothing. The field's value comes entirely from the constructor call just before it. So the helper costs one extra conversion per field on every order update and adds nothing to the result.

I want each field to be built exactly once. Dropping the helper call and keeping only the assignment would work. However, the method is written as a series of "do a step, return 0 on failure" blocks, and the earlier reads above this group already use that form. So I fold the assignment into the condition and test the result against null. I will be honest in the comment: new string(sbyte*) never returns null, so these checks can no more end the method than the old ones could. They keep the method's shape uniform and the return value unchanged. I considered removing the if blocks entirely. It is equally correct, but it would break the pattern and make this group look different from its neighbours for no real gain. I will update the comment so it no longer refers to AnsiToString and simply says that each read stores its string in the named field.

As for edge cases, a null pointer at any offset behaves as it does today for the constructor step, which already runs first. I believe it yields an empty string rather than throwing, but I would confirm that. Before, any failure inside AnsiToString would have come after the field was already set, so removing it cannot lose a value. The offsets must be copied exactly and kept paired with the right fields. They are not in ascending order (16, 28, 24, 36, 252, 116, 260, 172, 168, 176, 180), so a careless reorder could swap fields such as Str_TransType and Str_TrdSymbol.

Nothing else in this method needs to change. The code below this block still sees the same field values. Whether Module1.AnsiToString is still used elsewhere needs a look, but I am not removing it here. Nearby cleanups in other files in the same pass follow the same idea: they remove checks whose outcome is already fixed, such as a null test right after a null-coalescing assignment, or a null test inside a loop that has already filtered out nulls.

A test should build a native order-update buffer with distinct ANSI strings at each of the eleven offsets. It should call the method and assert that each Str_ field holds exactly the text at its own offset, with Str_TransType and Str_TrdSymbol as the pair most worth checking. It should also assert that the method's return value matches what it was before this change for the same input. Adding a case with a null pointer at one offset would pin down what that field ends up holding.